The invite-friends panel's accept button can stay disabled for good. Once the panel is shown asking for more friends than the player has, a later showing that asks for fewer still leaves accept locked. The button should reflect only the current request's minimum.

Today both `Show(int minimum)` and `Show(Panel, int, …)` call the base `Show` before storing `this.minimum`. When the panel pops up without a transition, the friend list probably gets populated inside that call, so the check reads the previous showing's minimum. The check also only ever sets `acceptButton.isEnabled = false` and never turns it back on. So one showing with a too-high minimum, such as 6, locks the button for every later showing, including `Show(0)`. I will store the minimum before calling the base `Show`. I will also make the population step assign `isEnabled` from `friends.Count >= this.minimum` every time. Reordering alone would not re-enable the button, so both fixes are needed.

`AskForHeartsPanel` has the same set-after-show ordering in its two overloads, so I will reorder those as well. Its enable logic still needs a look. The test should set `PopupButtonsOnShow = false`, then show with 6, hide, and show with 0. It should then select a friend, tap accept, and check that one more request is written to the account file.